The friend pages (the list with its move-to-group links, the friend edit page opened with fid, the group edit page opened with id, and the send and follow pages) take whatever UserID is in the UserState cookie as the current user. They also act on any friend or group record whose id appears in the query string, whoever owns it. A changed UserID, or another user's fid or id, lets one user see and change someone else's friends and groups. A visitor with no cookie at all gets an error. Each page should act only for the signed-in user, touch only that user's own records, and open normally without a cookie.

Today every friend page has its own `uid` property. It reads `Request.Cookies["UserState"]["UserID"]` and parses it directly. Nothing ties that number to the sign-in, so editing the cookie changes who the page thinks you are. Indexing a missing `UserState` cookie also throws instead of returning 0. The actions trust their ids as well. `Default.aspx` with `ToGroup` and `curid` updates whatever friend row `curid` names. `FriendAdd.aspx?fid=` loads and saves any friend row. `FriendGroupAdd.aspx?id=` loads and renames any group.

I plan two fixes that work together. First, `uid` should come from `ubll.GetLogin().UserID`, not the raw cookie value. `GetLogin` will only accept a UserID that matches what the site issued at sign-in, and sends anyone else to the login page. A null-conditional on the cookie lookup keeps the no-cookie case returning 0 rather than throwing. Second, each load and save of a friend or group record compares the record's owner (`mi.UserID`, `uf.UserID`, `fri.userID`) with `uid`. Only on a match does it fill the form or call the update. I could have filtered the query by owner in the BLL. The per-page check is smaller, though, and matches how these pages already fetch by id.

Edge cases: a visitor with no cookie should still get the pages with uid 0, so `FriendSend.aspx` renders `SendID=0` and `FriendGroupAdd.aspx` opens. A tampered UserID should land on the login page, not show the other user's data. On a non-matching fid, the save must not print the `修改成功` alert. It still returns early, so it does not fall through to the add branch. The group save likewise skips the update, though whether the rest of that handler still runs needs a look.

The test `Browser` helper has to change too. Once the cookie carries more than `UserID=`, its `UserID` getter can no longer strip a prefix, so it parses the value as a query string. It also needs `SetUserID`, which rewrites only the UserID and leaves the rest of the cookie untouched.

The tests should pin down each path. With no cookie, both pages open. With a's cookie switched to b's id, clicking 黑名单 and opening `FriendGroupAdd.aspx` both show `TxtUserName`. When b opens a's fid, the friend id does not appear, and b's save produces no `修改成功`. When b requests a's move URL, a's friend stays in 默认分组, and a's own request then moves it to 黑名单. When b opens a's group edit URL, 同事 does not appear, and b's save of 外人 leaves a's list without 外人 while a's rename to 朋友 still goes through.